The turret's check on spawn happens before its sight range and bullet direction are set up. A turret that sees the player as it appears can miss that first shot, or fire it the wrong way. The first shot should behave exactly like every later one.

In `Start`, the turret calls `TryToShoot()` right after finding the player. That runs before `sightRange = 10` is assigned and before `bulletSpeed` has its sign flipped for `facingRight`. So the spawn-time check probably measures against whatever `sightRange` held before, likely zero, and never sees the player. If it does fire, `Shoot` negates a `bulletSpeed` that has not been flipped yet, so the bullet travels the opposite way from every later shot. `timeLastChecked` is already set before those assignments and keeps its place, so the two-second cadence from `Update` should be unaffected.

The simplest fix is to make the spawn check the last thing in `Start`, after all of its state is ready. I will not call `Start` a second time or re-derive the sign inside `TryToShoot`, because the comment warns that flipping twice undoes the direction. A test should spawn a turret facing right with the player already inside 10 units, then check that a bullet appears on the first frame and moves the same way as later bullets.